In MainCanvas, the per-record handlers are named inconsistently. Two of them carry redundant prefixes, AudioHandleAudioOperationAsync and StoryHandleBGOperationAsync, while the others follow a plain Handle…OperationAsync pattern. This makes the sequence of awaited steps harder to scan and search. The audio and BG handlers should be named consistently with their siblings, with no change in behavior.

The main sequence in MainCanvas awaits a series of handlers in a fixed order: chapter, then audio, then screen-switch effects, then BG. Each is followed by a Debug.Log line. Most are called Handle…OperationAsync, but the audio handler has an extra leading "Audio" and the BG handler a leading "Story". These prefixes add nothing, since both handlers already read from _storiesEnumerator.Current and are clearly story-driven. The audio one also repeats its own subject. I'm renaming them to HandleAudioOperationAsync and HandleBGOperationAsync. I'm not moving them into separate classes or reorganizing the sequence, because the other handlers already set the naming convention and matching it is the smallest consistent fix.

Both methods are private, so the only places to update are the declarations and the two await sites in the sequence. The awaited order and the log messages stay the same, and so do the method bodies, including the AudioCommandType and CommandType.BG checks. I should still search the project for any string-based references to the old names, since a compile check won't catch those. Behavior is unchanged, so the test that matters is that the project compiles and a story run still plays audio and BG changes as before.